In the EQ editor code for the PEQ blocks, the local variables holding parameter addresses carry names that mislead readers. `masterPrmCom` holds the low-cut and then the high-cut selector address, and `prmCom` holds a band's frequency or gain address. Neither is a "master" value or a parameter command. I want these locals renamed so each name says what address it holds, with no change in behaviour, so the address arithmetic is easier to follow and review.

In this 4-band class, the Q-visibility code starts a local at mTopAdrs + 1 and reads it as the low-cut selector to decide whether band 0's Q is visible. It then adds 1 + (mBands - 1) * 3 to reach the high-cut selector and sets the last band's Q visibility from that. The variable is called `masterPrmCom`, and the comment beside it already talks about the "high-cut selector", so the name works against the comment. `GetFreqAdrs` and `GetGainAdrs` compute mTopAdrs + 2 + band * 3 (plus one more for gain) and bump by one for the last band. They store the result in `prmCom`, which hides the fact that it is simply an address. I'll rename the first to `cutSelAdrs` and the others to `adrs`. These match the existing `Get...Adrs` naming and the comments.

I'm keeping this a pure rename rather than folding the cut-selector offsets into helper methods. A helper is tempting, but it would change structure in several classes at once and make review harder. The same pattern appears in the 7-band class's Q-visibility code and in the base `GetFreqAdrs`, so I'll rename there too for consistency. The base `GetGainAdrs` still needs a look for the same name. Nothing about arithmetic, bounds, or the last-band adjustment changes. A test only needs to pin down that the frequency, gain and cut-selector addresses per band match their current values.